The monitor controllers reach inherited members through a redundant `base.` qualifier, as in `base.View.ChannelCollection`, `base.BusinessLayerProvider` and `base.IsStarted`. No member in these classes hides those names, so the qualifier only adds noise. It also makes the controllers read differently from the rest of the code. Plain member access is wanted throughout the monitor controllers, with behaviour left exactly as it is. This includes the handler that selects a channel for a system event and then switches to archive mode or moves the archive position.

The event handler reads `base.View.ChannelCollection.SelectedChannel`. If that is null, or its camera name differs from `systemEvent.CameraName`, it looks for the first channel whose camera matches and calls `base.View.SelectVideoChannel` on it. It then reads the selected channel again. If that channel is non-empty, or no channel is in the `Empty` state, it awaits `processSwitchToArchiveModeAsync`. Otherwise, if the selected channel's camera is non-null and its name matches the event's camera, it calls `_archiveController.ChangeArchivePosition`. Every `View` reference carries `base.` even though the controllers probably define no member named `View` that would shadow the inherited one. The same pattern shows up in the sibling controller around `UpdateChannel`, layout handling and the snapshot and AVI export availability methods.

I drop the qualifier everywhere and change nothing else. The null-conditional chain in the `else if` branch stays as it is, and so do the two separate reads of `SelectedChannel`. The second read is deliberate: as the comment says, it picks up a channel the first block may have just selected. Moving logic or collapsing those reads is outside this task and could change which channel is counted. Before removing `base.` I still need to confirm that no local field or property named `View`, `BusinessLayerProvider` or `IsStarted` exists in these classes. If one did, the unqualified name would bind to it instead of the inherited member.

No new behaviour needs testing, but existing tests should keep passing. These should cover four cases. A channel showing another camera gets reselected when a matching channel exists. The selection is left alone when no channel matches. Archive mode is entered when the current channel is non-empty or no empty channel exists. The archive position moves only when the selected channel's camera matches the event.